The partial-class files of LunScript (and DecScript) are named by bare numbers, such as LunScript.8 or LunScript.2. Comments across the project refer to them that way, for example "Start (LunScript.8.cs)", so a reader cannot tell what a file holds without opening it. The files should carry names that say what they contain, such as the opening stage, the second and third stages or the start events. Every comment that points at one of them should use the new name, so no cross-reference goes stale.

In this file the comments point readers elsewhere by number. The note next to enabled = false says Start lives in LunScript.8.cs. TASK_3D's summary says LunScript.8 holds it as Start. TASK_3D2's summary says LunScript.9 holds it as Update. BankMove's summary names LunScript.8's and .9's tasks, LunScript.10's MoveBank2 and LunScript.2's BankMove. None of the code depends on these names, since a partial class compiles the same whatever its files are called. But once the files are renamed to describe their content, these numbers point at files that no longer exist.

I am keeping the comments' wording and changing only the file names in them. 8 becomes OpeningStage, 9 becomes SecondStage, 10 becomes ThirdStage and 2 becomes StartEvents. The short form ".SecondStage" stays short, as ".9" was. I am not rewording the explanations, because they are still accurate. They say why the script stays disabled and why TASK_3D2 calls an IEnumerator Update that Unity does not run. The rename should not quietly change what they claim.

The same file names turn up in other places, and each needs the matching update. These include the #if false note about the second copy of the 3D tasks and the Start comment above TASK_3D3. Other numbered files are named too: LunScript.3 becomes Tower1F and .4 becomes TowerAreas in LunConst, .7 becomes Opening in the window STATE classes, and FilmWindowManager refers to .2. DecScript's numbered files get the same treatment, for example DecScript.3 becomes ProfileBriefing. Behaviour does not change, so no runtime test applies. The useful check is a search for the leftover pattern "LunScript.<digit>" or "DecScript.<digit>" across the project, plus a build to confirm that the renamed files still compile into the same partial classes.